The violation-link code in this PowerBuilder code rule is hard to follow because the name `obj` means two different things. In the loop it is the component that owns a link. In the helper that writes violation links, it is the item, usually a variable declaration, that is being reported. A reader tracing which item a violation points to can easily confuse them. A sibling rule has the same helper with the same ambiguous name. I want both rules to use clear names that say which object is which. The rules must produce exactly the same violation links as they do now.

Today the loop takes `link.Source`, casts it with `as` to `VEPowerBuilderObjectItem`, and stores it in a local called `obj`. That local is used twice. It is the third argument to `VEPowerBuilderLink.New` when building the rule link named from the prefix, the link name and `VERuleID`. It is also passed to `CreateComponentLink` as the container component. The helper's own third parameter is also called `obj`, but the caller passes it `link.Previous.Destination`, a different item that is typically the declaration the link went through. Inside the helper, `obj` supplies the link name, the item wrapped by `VEPowerBuilderItem.New`, the location copied onto the first link, and the collection of links walked to make one violation per usage.

The trouble is that one word stands for two different roles, one scope apart. At the call site `obj` is the owning component. In the helper it is the reported item. Nothing in the name says which is which. Reading `CreateComponentLink(data, obj, linkItemSource, itemDestination2)`, it is easy to assume the helper's `obj` parameter receives the caller's `obj`. In fact the caller's `obj` goes into `linkContainerComponent`, and the helper's `obj` receives `linkItemSource`. That misreading is the sort that leads someone to "fix" a call that is already correct.

I will rename the loop local to `sourceComponent`, since it is the component the link comes from. I will rename the helper parameter to `sourceItem`, since it is the item whose own location and usages are reported. I could give the helper parameter the same name as the caller's `linkItemSource`. But `sourceItem` reads better next to `destinationObjectItem`, which already appears in the signature. I also considered moving this helper into a shared base, because the sibling rule has an almost identical `CreateComponentLink`. That would change structure and risk small differences between the two copies, such as the name `linkName` versus `structureName`. I will keep this to a rename and apply the same parameter name in the sibling so the two stay readable side by side.

The rename must not change control flow or values. The `itemDestination2` check, the unconditional add of the first rule link, the duplicate check inside the helper and the per-usage loop over `sourceItem.Links` all stay exactly as they are. Only names change. Because `CreateComponentLink` is private, the parameter name is not part of any public surface. I still need to check that no call site in these classes uses a named argument such as `obj:`, because that would stop compiling. I also need to confirm that no other local in the loop is already named `sourceComponent`.

The other change is the sibling rule's helper. There the same parameter becomes `sourceItem` in the `structureName` computation, the `VEPowerBuilderItem.New` calls, the `CopyLocationInfoTo` call and the `foreach` over `Links`. The comments in both helpers describe the behaviour rather than the variable name, so they can stay as they are.

Tests should show that behaviour is identical. For a sample object with a declared variable used in several places, the rule should produce the same number of violation links as before. Each link should keep the same `Name`, built from the item name and `VERuleID`. It should keep the same destination, the same `VELinkType.CodeRule` type and the same copied location, one at the declaration and one per usage. Both rules should pass their existing tests unchanged.